When staff enter a price for an "other" menu item, the price is cut to 4 characters. This changes the amount: "12.50" is stored as "12.5" and "125.00" as "125.". Prices with cents up to $9999.99 should be kept exactly as entered, so tickets charge the right amount.

Right now, after the dialog returns OK, an empty servicePrice becomes "0". Anything longer than 4 characters is truncated with Substring(0, 4). The existing comment already admits the cost: "12.50" becomes "12.5" and "125.00" becomes "125.". A cut at that length breaks any price of three or more digits with cents. Rejecting long input or parsing it as a number would be cleaner, but I only want to stop damaging ordinary prices. So I'm raising the limit to 8, which fits "9999.99" and a leading "$" if one is typed, and updating the comment to match.

Input over 8 characters is still silently cut. The empty-to-"0" branch stays as it is. A test should check that "125.00" and "$9999.99" come through unchanged, and that "0" is still used for empty input. Whatever later reads servicePrice probably deserves a look, to confirm it handles longer strings.